Selecting a row in the music list grid and pressing Delete removes it straight away, with no confirmation. The same happens in the playlist grid. Rows should only go away after the user confirms, through the Delete key or the menu, so one keystroke cannot silently drop entries.

The music list grid, dgvMusicList, is set up in the form's initialisation with user add and row resize turned off. User delete is left at the DataGridView default, which allows it. That means the grid's own Delete key handling removes selected rows directly from the bound list. It skips whatever confirmation the form's own delete path is meant to give. I am setting AllowUserToDeleteRows to False next to AllowUserToAddRows, with a comment saying deletion goes through confirmation via the Delete key or the menu. I am not trying to cancel UserDeletingRow per row, because that would scatter confirmation logic across events.

dgvPlayList in the playlist form gets the same setting. It probably also needs a check that the form's KeyDown and menu handlers really route the Delete key to the confirmed delete, now that the grid no longer does it. A test should pin down two things. Pressing Delete asks for confirmation first. Cancelling that prompt leaves the row count unchanged.